TableIsExist on SQL Server reports true for a view as well as for a real table, because views show up in the same schema listing. A caller asking "cheap" (a view) gets true. It should answer true only for base tables, in line with how the table list already excludes views.

TableIsExist queries INFORMATION_SCHEMA.TABLES filtered only by TABLE_SCHEMA=SCHEMA_NAME() and TABLE_NAME. That catalog view lists views too, marked by TABLE_TYPE, so a view name passes the check. The tests already assert that GetTableList excludes "cheap" and GetViewList includes it, so TableIsExist is out of line with the rest of the API. The fix is to add TABLE_TYPE='BASE TABLE' to the filter. I pass the type as a parameter too, @p1, and the table name moves to @p2, because the parameters appear to be bound by position. I could use sys.tables instead, but staying on INFORMATION_SCHEMA keeps the query in the style of the existing one and leaves the schema filter untouched.

GetTableList probably filters on type in a similar way. Whether it does still needs a look, so the two agree. The existing test should also pin the new behaviour. TableIsExist("stock") stays true, "nothing" stays false, and a new assertion checks that the view "cheap" now returns false.